In the BSON, JSON, LaTeX and YAML options panels, the checkbox that controls whether the current date goes into the header is called ckbUseName in code. Its label, help text and the setting it drives (the *UseDate values and the date parameter of ConvertParameter) are all about the date, not a name. The misleading name makes the panels harder to read and maintain. The control should be named for what it does, and behaviour should stay the same.

Today the BSON panel reads and writes UserSettings.BsonUseDate through ckbUseName in three places. IsModified compares it to the stored value, the constructor loads the setting into it, and UpdateParam writes it back. GetConvertObject also passes its Checked value as the third argument to BSON.ConvertParameter. The LaTeX and YAML designer code shows what the control really is: its text and help string both talk about inserting the current date into the header. The JSON panel follows the same pattern. So the name is just a leftover mislabel, and the logic is already correct. I'll rename the control to ckbUseDate everywhere and change nothing else. I won't add a new field or remap settings, because that would risk breaking the saved preferences for no gain.

The rename has to cover each panel's field declaration, the designer's instantiation, and the designer property block. That block includes the Name string, the HelpProvider calls and the CheckedChanged hookup to Item_Changed. Otherwise the build fails or the event wiring is lost. The designer parts for BSON and JSON probably live in separate partial or designer files that still need a look. I should also search any .resx files for keys tied to the old name. No test is needed for logic here. A quick check should confirm that each panel loads its saved UseDate value into the checkbox, reports IsModified when the box is toggled, and passes the checkbox state through GetConvertObject.